Saving the dispatcher profile configuration fails on Mono. When a profile has one of its transport or target elements left unset (FileSystem, SFTP, FTP, HQWeb, WIMSCache or SIMPLEMSSQLDB), assigning null to it breaks the save under Mono, although on .NET the same assignment simply clears that element. Profiles should save the same way on both runtimes, with an unset element just ending up empty.

Each of these setters stores whatever it is given straight into the element collection, so `this["FTP"] = value` with a null value puts a null element there. On .NET that behaves like clearing the element. Mono cannot serialize a null element when the configuration is saved. So I make every setter store a freshly constructed, empty element of the matching type (FileSystemElement, SFTPElement, FTPElement, HqwebOpssysElement, WIMSCacheElement, SimpleMSSQLdbElement) whenever it is given null. That keeps the .NET meaning of "cleared" and gives Mono something it can write. I prefer handling it in the setters over adding null checks at every caller, because the save path copies whole profiles across, and these setters are the one place every assignment passes through.

The save routine also changes. Instead of removing and re-adding the section, which Mono refuses because Sections.Remove keeps the declaration, it now copies Profiles, Path, Verbosity, KeepLogsFor, ServiceName and ServiceDisplayName into the section the file already declares. A test should load a profile with one or more of these elements unset, save it under Mono, and reload it. The save should not fail, and the reloaded element should be empty. Non-null values should pass through unchanged.